Today SerializarEntidade hands back the entity's XML as a string with no declaration. Every caller building a larger document then has to parse that text again before it can rename the element and place it in the tree. The entity should come back as an XML element, still without the xsi/xsd namespace declarations, so callers can rename it and add it directly.

Right now SerializarEntidade runs an XmlSerializer whose namespaces hold only an empty prefix and empty URI, so the xsi/xsd declarations are dropped. It writes through an XmlWriter into a StringWriter, with the declaration omitted and UTF-8 encoding, and returns the text. Callers that assemble a document probably parse that string back into a node just to rename it and insert it. That is a wasted round trip. The encoding setting also does nothing on a StringWriter.

I'll serialize straight into an XDocument through CreateWriter and keep the same empty namespaces. Then I take document.Root, call Remove() on it, and return it. The detach matters: the caller can rename the element and add it to another document without it carrying the temporary parent. The declaration question goes away because an element has none.

The return type changes from string to XElement, so every caller needs a look and an update. The string-based writer code is probably no longer needed here. A test should check four things: the element's name and children match the type's serialization, no xsi/xsd attributes are present, the element has no parent, and it can be added to a new document.